Loading an app config breaks or quietly gives wrong values when the machine's locale writes decimals with a comma, as German does. Decimal strings in the config, such as visibility delays, durations, glow settings, camera near and far planes and float parameters, are read using the current culture. "2.5" can then fail to parse or come out as the wrong number. The config format is the same everywhere, so it should load the same on every machine. The loader should also keep going when a visibility controller id or a view point builder cannot be resolved, instead of failing later.

Every decimal in the config loader goes through float.Parse with one argument. That overload uses CultureInfo.CurrentCulture. The config files are written with a period as the decimal separator no matter where they come from. On a de-DE machine the period is not the decimal separator, so "2.5" either throws or is read wrongly. That hits DelayIn and DelayOut on visibility controllers, Duration, GlowSize and GlowPower on cull-plane controllers, Duration on movement controllers, and NearPlane and FarPlane in scene camera settings. ParameterFloat's string constructor has the same problem.

I'll pass CultureInfo.InvariantCulture at each call site. I could instead set the thread culture once at load time, but that is a thread-wide side effect in a Unity host and would change how other code formats text. I could also add a shared parse helper. For a handful of call sites, an explicit argument at each one is the most obvious fix and the easiest to grep. I also need to look over the other files in the project for any remaining one-argument float.Parse or similar calls on config strings. I'll fix them the same way and leave alone anything that formats text for display to users.

The culture fix touches this file, so I'll also fix two null paths here. In CreateVisibilityController, a non-null id goes to GetVisibilityConfig, and only a null id gets the default config. If the id is given but GetVisibilityConfig returns null, visibilityConfig stays null and that null flows onward. I'll initialise it to null and build the default whenever the lookup comes back empty, not only when no id was given. That way an unknown id gets the default controller instead of a null config.

In LoadViewPoint, when the builder is null we log "Failed to construct ViewPoint builder" and then call builder.Create() anyway. That throws a NullReferenceException right after the helpful error message. I'll return null after logging. Returning null means the callers must handle it. Both loops, the FocusPoints one and the PanoPoints one, add the result to view.ViewPoints and app.ViewPoints. So each loop should add only when the view point is non-null; otherwise a null lands in those lists and blows up later somewhere harder to trace.

The edge cases: the null checks on DelayIn and DelayOut keep their 0f fallback. Duration, GlowSize, GlowPower and the camera planes stay unguarded, so a missing value still throws, just no longer because of locale. Invariant parsing still accepts both "2.5" and "2", and the comma no longer acts as a decimal separator. Nobody should rely on commas in these files; if some do, they were already broken on English machines.

The test should set CultureInfo.CurrentCulture to de-DE, load a config, and assert that a float parameter such as "speed" reads as 2.5f and that a scene's NearPlane reads as 0.5f. It must restore the original culture in a finally block so other tests don't inherit German formatting. Those two values cover both the parameter path and the scene camera path. The visibility controller fields use the same call pattern and would be good to cover too if the fixture config has them.